Tests that need the Python OPC stub server each start it in their own way. OpcServerTests waits for its first output line, while the sample pipeline helper just sleeps a second and hopes it is up. That makes the tests flaky and duplicated. Every test should start the stub the same way and reliably wait until it is listening.

In OpcServerTests the test launches python3 on stubs/opcserver.py with --values and --port 8191, redirects standard output, and blocks on ReadLine until the stub prints its first line. SamplePipelineTests.WithScreen builds almost the same command line, but it redirects standard error instead and then sleeps for 1000 ms. On a slow machine that fixed delay can run out before the server binds, and on a fast one it wastes time. The ReadLine handshake is the better signal, so I want one way of starting the stub that both callers use.

I'll put a StartOpc(values, port) helper in TestDb next to Repo. It launches the process with standard output redirected, reads one line, and returns the Process. Both tests then call it and keep their own Try blocks and cleanup. The stub probably prints that line once it is listening, but I should check that it writes something and flushes it. Otherwise ReadLine could hang forever. The existing OPC tests should still pass without the sleep.